The function that returns a unit measure currently yields the raw text of the measure element, such as "iso4217:USD", as a plain string. Callers need a proper QName whose prefix is resolved against the element's in-scope namespaces, so measures compare correctly whatever prefix the instance uses.

Right now the measure branch casts the first argument to an XdmNode and wraps its StringValue in an XdmAtomicValue. That gives an xs:string, not an xs:QName. A measure written "iso4217:USD" in one document and "cur:USD" in another, both bound to the same namespace, then compares as two different values. Stray whitespace inside the element also survives into the value. The fix is to resolve the prefix against the namespaces in scope on the measure element itself.

I could parse the prefix by hand and walk the node's namespace declarations. It is simpler to let the engine do it. I get the shared processor from XPath2Processor.Instance, compile "resolve-QName(normalize-space(.), .)", set the measure as the context item, and return what the selector evaluates to. normalize-space removes padding first. resolve-QName raises an error if the prefix is not bound, which seems better than handing back a wrong value. An unprefixed measure picks up the default namespace, which is how resolve-QName is defined. Using that engine needs a using for XBRLConverter.Assertion.Expression.

Compiling the expression on every call costs something. Caching the compiled executable is worth a look later. Tests should check that two different prefixes for the same namespace give equal QNames. They should also check that surrounding whitespace is ignored, and that an unbound prefix raises an error.